Creating a key or cipher with the symmetric crypto class fails today because its RC2 provider is never set up, so `createKey()` has nothing to lock on or generate from. Key creation should work out of the box, and produce keys of the class's intended key size.

In the symmetric crypto class, `rc2CryptoServiceProvider` is a readonly field with no initializer. As far as I can tell, nothing assigns it. `createKey()` locks on that field and then calls `GenerateKey()`. With the field null, the lock throws before any key is made, and probably every other method that uses the provider fails the same way. Because the field is readonly, it can only be set in a field initializer or a constructor. I also need `KeySize` set to `KEY_SIZE_BITS` before the first `GenerateKey()` call, since the provider's default may differ. A public parameterless constructor that creates the provider and sets its key size covers both needs, and it keeps the field readonly.

If `KEY_SIZE_BITS` is not a size RC2 accepts, setting `KeySize` throws, and that error would now come from the constructor. I still need to check how callers construct this class. A test should construct the class, call `createKey()` more than once, and check that no exception is thrown and that each key's length matches `KEY_SIZE_BITS`.